The partner combo setup casts each partner to PartnerComposite only to read NameOrRole. It fails if a partner entry is some other BasePartnerReportComposite subclass. The combo should accept any partner composite in the list, keeping index 0 as P1.

Right now init() takes the first two entries of CaseReportComposite.PartnerCompositeList, which are typed as BasePartnerReportComposite. It then downcasts each to PartnerComposite before reading NameOrRole for cmbPartner. The comment even states that both must be PartnerComposite. That hard requirement exists only because of the cast, so any other subclass would throw an invalid cast here. The fix I want is to read NameOrRole straight off the base type and drop the cast. The code elsewhere is moving the same way, for example the report code that stops casting mCaseData to SupportCaseComposite. That suggests NameOrRole is, or is being, exposed on the base class. I still need to confirm that BasePartnerReportComposite actually exposes NameOrRole.

I am not adding an "as" cast with a fallback. That would quietly show a blank name instead of the real one. The at-least-two-partners requirement stays, and so does the rule that combo index 0 maps to P1 at commit. I'll update the comment to match. A test should build a case whose partners are a non-PartnerComposite subclass. It should then check that init fills the combo with both names in order and that commit still maps index 0 to P1.